When searching the index with a date range, document fetches only use the start of the range. The upper bound is set to the start timestamp too, so results are fetched for the wrong window. The request's full start-to-end range should be respected.

In IndexSearcher, two places build the request object that loads document data for the found ids. Both set IsShort, the ArrayIds, and a time window. In both, TimeStampFrom comes from request.StartTimestamp, but TimeStampTo also comes from request.StartTimestamp. One is in the main path that builds the request from findedDocuments.Keys. The other is in the loop that fetches slices of sliceIds. So the fetch window collapses to a single instant. Whatever uses these fields probably drops every document that doesn't fall exactly on the start time, or handles the range wrongly. This is a plain copy-paste slip.

The fix is to use request.EndTimestamp for TimeStampTo in both places. That way the sliced path and the single fetch agree. Nothing else about the objects changes. A test should search a range where StartTimestamp differs from EndTimestamp and check that documents timestamped inside the range come back. It should cover both the single-fetch path and the sliced path. An equal start and end is an edge case worth keeping as a case too.